When a View widget with a name is read from XML, the view parsed from its Content is thrown away, and the widget keeps whatever ViewDef it had before. Named view widgets should keep the view that was actually deserialized, with that view linked back to the widget, so that the loaded widget reflects its saved content.

Today, when the widget's Type is Types.View, the reader builds a new AlfaViewDef from Content. It then calls SetFromView(viewDef) only if the name it read is null or whitespace. In every other case the parsed viewDef is dropped, and the comment says outright that a named widget keeps its current ViewDef. So a named view widget that is loaded from XML ends up with a stale or empty view. I want to keep the existing rule that fields are copied through SetFromView only when there is no name, since copying would probably overwrite properties, such as the name, that were just read.

For named widgets I will assign ViewDef to the parsed view and set viewDef.OwnerTag to this, so the view knows which widget owns it. I still need to check whether SetFromView already sets ViewDef and OwnerTag in the unnamed path, so both paths end up the same. I will also update the comment. A test should read a named View widget and check that its ViewDef is the parsed instance and that its OwnerTag points back to the widget. It should also check that an unnamed widget still goes through SetFromView.